In the revive window, a private boolean is named after the rewarded-video-closed event, yet it really records whether a rewarded video is currently being watched. The misleading name makes the disable and revive logic hard to follow. Renaming it to say what it tracks matters for maintainability, with behaviour left the same.

Today `RewardedVideoClosedEventBool` controls `OnDisable`: only when it is false does the window put `Time.timeScale` back to 1 and unsubscribe `ReviveAfterWatched` from `AdManager.RewardedVideoClosedEvent`. `ReviveAfterWatched` clears it once the video closes. So it is true while an ad is playing. The flag is probably set to true wherever the rewarded video is started, and that spot still needs a look. The current name describes the event, not the state, so readers take it as "the event has fired", which is backwards. Since it is private, only this class has to change. I'll call it `watchingVideo`.

This is a pure rename, so I keep the logic as it is. That includes the redundant reset to false inside the `!` branch of `OnDisable`. Every use in the class has to be renamed, or it won't compile. A test should show that disabling the window while a video plays leaves time scale and the subscription alone, and that otherwise both are restored.